In the Harmony prefix patches that keep event creatures hunting, the pattern variable for the `MonsterAI` cast is named `ma`. The name is terse and says little to a reader. It should get a descriptive name in all three prefixes, with no change in behavior.

Three prefixes use the same guard: the alert prefix on `BaseAI` (`PatchSetAlerted`), `PatchSetHuntPlayer`, and `PatchFlee`. Each checks `__instance is MonsterAI ma`, then reads `ma.m_eventCreature`, then calls `CreatureRules.ShouldKeepHunt(__instance)`. The alert and hunt prefixes act only when the incoming flag is false. In that case they return false so vanilla code is skipped. The flee prefix also sets `__result` to false. The two-letter `ma` works, but it is cryptic next to the longer names around it. I am renaming it to `monster` in all three places so the patches stay consistent with each other.

This is a pure rename of a pattern variable local to each `if` expression. Nothing outside these conditions refers to it. The short-circuit order and return values stay exactly as they are, and I am not extracting a shared helper because that would go beyond a naming cleanup. No other file needs touching. Any test only needs to confirm these prefixes still block calming, un-hunting and fleeing for event creatures that `ShouldKeepHunt` accepts.